Doors built in the test host can't be operated by hand when they have no power, so an unpowered slim door can't be opened by someone standing in front of it. Doors should open and close on use without power, from either side of the leaf, and this should be covered by a test.

In the host's prefab setup, doors (anything starting with "Door", plus Airlock and Blastdoor) are tagged "Door". They get a usable item and a Door component that takes its leaf from "Object/door" and has an OpenPos. Power reaches them only through their ItemType, so with no power a manual use probably does nothing. They also have no "interact" point placed at the leaf. I'll mark the piece UseWithoutPower and move the "interact" child to z -0.5, in front of the leaf. The other choice is to power the door in the test, but that would hide the real need: hand use of an unpowered door.

The comment needs updating to say this. The test places a Door_slim at (0,1,1) and calls Game.Use from 0.8 in front. After "wait 8" it asserts door.state is 1. A second use and another wait should bring it back to 0, which proves the door toggles and doesn't just latch open. The door's auto-opening when someone comes near could interfere with this check, and that still needs a look.